The stay selection form still reads the customer-or-group id from the reservation form through an older member, `CuOrGpID`. That member probably no longer matches what the reservation form exposes after the wider cleanup of form and state accessors, so the form may not build. The stay selection flow needs to get the same id through the reservation form's current accessor. That flow covers processing records, audit logging, cloud remove/notice/save, log and sync entries, and the price-info update. Every downstream record must stay tied to the correct customer or group, with no other change in behaviour.

Right now `StaySelectionForm` reaches into `Hosting.MyServices.Forms.ReservationForm.CuOrGpID` every time it needs the id of the customer or group being booked. It does this at many points:
- `oLstStay.ProcessRecords` after the party-size prompt
- `moResv.WriteAuditLog` once the rate is copied
- inside the cloud block, `RemoveRecord`, `SendNotice` and `SaveRecord`
- the three branches of `WriteLogEntry`, `SyncItems` and `WriteStatusLog`, which key on column 24 of the grid, `iStayID` or `iRateID`
- the second parameter added to `dicSearch` before `ExecuteNonQueryWithParameters` runs `sPriceInfo`

All of these must keep receiving the same value.

The need comes from a broader sweep across the project. Related forms are moving off `set_X` setter calls onto properties. They are moving `LastBusinessDateText` to `BusinessDateText`, `MDIMain` to `My.Forms.MainForm`, and report strings to their own resource table. For the reservation form, the id is reached through `GetText3()` rather than `CuOrGpID`. Those two names don't obviously relate, so I still need to confirm that `GetText3()` returns exactly what `CuOrGpID` did. That means the same source field, the same trimming, and the same type. The logs, sync calls and the price-info query all depend on it.

I'll replace each read one for one with a call to `GetText3()` at the same spot. I won't hoist it into a local variable at the top of the method, even though the repeated long expression invites that. The current code re-reads the form value at each call. In the cloud block, `RemoveRecord`, `SendNotice` and `SaveRecord` run in sequence against the live reservation form. Caching would quietly change behaviour if anything in between touched that form. A straight substitution keeps the order and timing of reads as they are, and this change should be about the accessor only. The comment about the audit receiving the period total, and the `iStayID <= 0 And iRateID <= 0` branching with its column 24 fallback, stay untouched.

A few edge cases need care:
- **Return type.** If `CuOrGpID` was numeric and `GetText3()` returns a string, late-bound conversion will happen at each call. That matters for `SyncItems` and `WriteStatusLog`, which already take a `Val(...)` or integer in other positions, and for the value placed into `dicSearch`.
- **Empty value.** An empty reservation field now flows in as an empty string rather than zero. I should check how `ProcessRecords` and the SQL parameter handle that.
- **Prompt paths.** When the user answers No to either prompt, nothing runs, and that stays so.

Beyond this file, any other caller of `CuOrGpID` across the project probably needs the same treatment, and I'll search for it. This belongs with the other accessor renames so the build is consistent. I won't touch the surrounding logic in the companion forms beyond what their own renames require.

A test should open the stay picker from a reservation with a known customer or group and walk three paths with cloud enabled:
- no stay and no rate id (the column 24 path)
- a stay id
- `bNoStay` with a rate id

For each, I'd assert that the log, sync and status writers, the remove/notice/save calls, the audit log and the price-info parameter all receive that same id, matching what the old accessor produced. I'd also cover a reservation with an empty id to see that nothing breaks on conversion.